The merge loop in the scene ordering code walks the clean and dirty object lists and calls its two current candidates so1 and so2. Those names do not say which list each object came from. That matters because the tie-break on equal z depends on which side wins, and a reader has to keep tracing back to the indexing to check that the ordering rule matches its comment. The names should say what each object is, with the ordering behaviour left exactly as it is.

The loop merges cleanObjs_ and dirtyObjs_ into orderedObjects_. At each step it compares zIndex_, and when those are equal it compares tIndex_. It appends whichever object wins, sets that object's currIndex_ to i, and advances the matching counter. The comment says ties on z go to the lower ticket, so the more recently dirtied object draws on top. With names like so1 and so2 I have to remember that so1 is the clean one, and only then can I confirm that the final else branch hands ties on both z and ticket to the dirty side. I'm renaming them to cleanObj and dirtyObj so each branch reads directly against the comment. Nearby code in other namespaces gets the same treatment: num, num2 and num3 in collidesWith become dx, dy and distSq; the temporary flag locals in the collision helpers go away; and the variable names in the limbo and sound loaders get aligned with what they hold.

This is purely a rename inside the loop body. Every comparison keeps its operator and operands in the same order. That includes the strict less-than tests on zIndex_ and tIndex_, and the fall-through to the dirty object when neither strict test holds. Counter increments and the i++ stay put. Any existing ordering tests should pass unchanged. The cases worth pinning down are equal zIndex_ with differing tIndex_, and equal values on both, where the dirty object should land in orderedObjects_ before the clean one.